When a user prints the warehouse exit sheet from the invoice form and answers Yes, the print window (Public.Print) fills its printer list by querying WMI. On machines where that query fails, the window throws while it loads, before the user can choose a printer or reach the print settings. The print window should open cleanly on any machine, listing the installed printers as before. The existing test of the exit-sheet print path should fail whenever opening that window raises an error.

Today GetAllPrinterList in the print form connects a ManagementScope to the default WMI path and runs "Select * from win32_Printer". It adds each result's Name as both the text and the value of an item in radDropDownList1. Outside the "depoout" source it first adds a "defPrinter" entry. The WMI calls depend on the management service being available and permitted, so the list can fail to load. System.Drawing.Printing.PrinterSettings.InstalledPrinters already returns printer names as strings, and the form already uses System.Drawing, so I can drop the WMI calls and the System.Management import. I'll keep the rest the same. The defPrinter branch stays as it is, so buttonX12_Click can still rely on index 0 being a real printer for the depoout path. The summary comment needs rewording so it no longer mentions WMI.

The test exercises this path. It types a line into the grid, presses toolStripButton2 on the invoice, answers No to the first prompt, drives Print and then DepoOutPrintSetting, and saves A4 and landscape. An exception thrown inside a form event under the message loop probably goes to Application.ThreadException rather than up into the test body. The current test could then pass even though the form failed to load.

So I'll attach a ThreadException handler that collects exceptions into a list for the whole driven sequence. I'll detach it in a finally block so it doesn't affect other tests, then assert the list is empty before the existing checks that the settings dialog was asked and that the saved "depoOutPrintSizeStatic" reads "A4". That needs System.Collections.Generic for the list.